In the tokenizer-driven parser, keys of the form A_B are built up piece by piece. The code that appends each piece casts key to object before passing it to String.valueOf. That cast is noise: it obscures intent and picks an overload no reader expects. The key-building code should read plainly, with the same parsing behaviour.

In states 2 and 1 of the parser, key grows by one piece at a time. When the token is -3 or 34 in state 2, the tokenizer's sval is appended. When the token is 95 in state 1, the underscore character is appended. Both spots first wrap key in String.valueOf((object)key). Forcing the object overload adds nothing, because key is already a string. I want both calls to pass key directly so the code says what it means. The other approach in the code, leaving the cast in place, only keeps the confusion.

One edge case needs care. If key can be null at these points, the object overload yields the text "null". The string overload, which exists in this environment, probably behaves the same. That is worth a check across the project before I rely on it, along with any other call sites that carry the same cast. A test should parse a key built from pieces with an underscore, such as A_B, and confirm that the resulting key text is unchanged.